When the document pane receives a rapid burst of file-change notifications, the handler sometimes throws an ObjectDisposedException on a watcher thread, and the pending reload can be lost. Overlapping events should be handled cleanly, and only the last event in a burst should trigger a reload.

Each watcher event, under `_watcherGate`, cancels and disposes the previous `_reloadDebounce`, creates a new source and keeps a reference to it. The problem is that the code reads `.Token` only after leaving the lock. Watcher events arrive on thread-pool threads, so a second event can take the lock in that gap and cancel and dispose the source the first thread just stored. The first thread then reads `Token` from a disposed `CancellationTokenSource`, which throws ObjectDisposedException. The fix is to read the token inside the lock and hold only the `CancellationToken` value. I would rather do this than widen the lock around the `DebouncedReloadAsync` call, because that call should stay outside the critical section.

Once the token is captured, a later event can still cancel its source right away. The token then reports cancellation, and that is the intended debounce behaviour. It still needs a look whether `DebouncedReloadAsync` handles cancellation quietly. A test should fire many events concurrently and assert that no exception escapes and that exactly one reload happens.